The loops that scan the mail header line character by character use a counter called `pass`. That name suggests repeated passes over the data, but each value is really a character position in `line`. This makes the sender-address extraction harder to read and review. The loops should be renamed so the code says what it does, with no change in behaviour.

Today the code has four loops that walk through `line`, and all of them use a counter named `pass`. The first splits the line into space-delimited tokens to find "from:" after "received:". The second looks for '@' and records the position before it in `fin`. The third walks backwards from `fin` to a '<' or a space to set `debut`. The fourth walks forward to a '>' or a space to set `finME`. In every case the counter is used only as a character index: `line[pass]`, `Substring(0, pass)` and `Remove(0, pass)`. Calling it a "pass" misleads the reader, especially in the first loop, where it is reset with `pass = 0`. That reset is easy to misread as starting a new pass rather than moving the position.

I want to rename the counter to `index` in all four loops and nothing more. Each loop declares its own variable, so the rename stays local and cannot clash with `fin`, `debut` or `finME`. I am deliberately leaving the other names and the loop logic alone, so the change stays a pure rename and is easy to check. Any behavioural question about the scanning belongs in a separate change. Nothing outside these loops refers to the counter. An existing or new test should confirm that the same sender address is still extracted from a sample header, before and after the rename.